Exporting a mail whose body is in ISO-8859-1 (or another 8-bit charset) to MBOX loses its accented letters. When the MBOX writer takes a mail that was read again from its own file, "Frédéric" comes out with replacement characters in place of the é's. The bytes of the 8-bit Latin-1 body are decoded as UTF-8 on the way through, and each é is lost as U+FFFD. The exported MBOX should keep the body exactly as the source mail had it, so that a mail client opening the file shows the original letters.

Right now the MBOX writer, loaded through WriterManager, gets the mail's MIME as text when it writes an item. For a plain ASCII mail that is harmless, and the existing test only covers that case: it writes an ASCII .eml with File.WriteAllText, reads it through ReaderManager, exports with ExportIntoSingleMBOX set, and looks for the subject and body in File.ReadAllText of the single .mbox. That test can never see a charset problem, because every byte it uses is ASCII and it reads the output back as text.

The fault shows up with a Content-Transfer-Encoding: 8bit body in iso-8859-1. The raw Latin-1 byte for é is not valid UTF-8, so turning the MIME into a string as UTF-8 replaces it with U+FFFD. That happens before the writer writes anything, so no later re-encoding can get the letter back. The fix belongs in the writer path and probably also where the mail's MIME is taken from its file. The writer should copy the original bytes, from the mail's EML file when m_strEMLFilePath is set, rather than go through a string. I still need to check the writer and how Mail exposes its MIME.

Re-encoding the string as Latin-1 when writing is not a real fix. It only moves the guess somewhere else, and it breaks UTF-8 mails. Working from bytes keeps every charset as it was and also keeps MIME parts that do not declare a charset.

For the test I'll turn the current body into a helper, WriteMbox. It takes the raw .eml bytes and a flag, writes them with File.WriteAllBytes, scans them through the reader manager, and returns the bytes of the .mbox. When the flag is set, the helper puts the .eml path into l_mail.m_strEMLFilePath. That matches an export of a mail read again by its id, which is the path that carries the file. The existing ASCII test then calls the helper with the flag off and decodes the result as UTF-8 for its two asserts, so its coverage stays the same.

The new test builds the message with Encoding.GetEncoding("iso-8859-1"). The headers declare text/plain; charset=iso-8859-1 and 8bit, and the body is "Frédéric". It parses the returned .mbox with MimeKit's MimeParser in MimeFormat.Mbox and checks that TextBody contains "Frédéric". Decoding through MimeKit honours the declared charset, so the test checks what a mail client would show rather than the raw bytes. Asserting on the bytes would tie the test to one output encoding. Depending on the target framework, getting the iso-8859-1 encoding may need a provider to be registered, which I should check in the test project.

Edge cases to think about: mbox "From " escaping has to work on bytes now, and line endings must stay as they are. A mail with no EML file on disk still needs the old path to work, and the ASCII test with the flag off covers that. If the writer's internals change, other writers that take the same MIME text may have the same loss and are worth a look.